Every request class in this namespace marks InitParams and ToString with NoInlining, and the model classes mark their constructors and trivial property accessors the same way. These attributes force every call through a real stack frame. That costs performance and adds clutter for no clear benefit. Remove them across the SDK so the JIT handles these members normally.

In this request class, InitParams packs three integer fields: branch_no, an unseen middle field, and menu_id. ToString builds a readable string by plain concatenation. Both methods carry MethodImpl(NoInlining), and so do the requests for 226022, 144032 and 120110. One model class even carries a summary saying the attribute was applied uniformly on purpose, so that accessors show up as frames in traces. That goal gives no benefit on these hot, trivial members, and it stops the JIT from inlining simple getters and setters. I'm removing the attribute everywhere, not keeping it selectively. Keeping it selectively would create the unevenness that summary warns against, so I'm removing the summary as well.

Wire behaviour must not change. The field names, type codes and widths passed to AddField stay exactly as they are. The only difference is how the JIT may compile these members. Some files use the short `MethodImpl` form through a using directive. If a file's sole use of System.Runtime.CompilerServices goes away, that using probably becomes unused and deserves a look. A test should pin down that each request still packs the same fields in the same order, and that ToString output is unchanged.